The "show on map" actions send the restaurant's name and address to the map app as raw text inside a geo link. When that text contains a character such as "&" or "#", the part after it is cut off and the map searches for the wrong place. This affects the map button in the list and the "Ukaž na mapě...hodnocení..." menu item. Both should pass the whole search text to the map app unchanged, including diacritics, slashes and any line breaks in the stored data. The tests should check for that.

Today both places build the link by joining "geo: 0,0?q=" with the search text and passing the result to Android.Net.Uri.Parse. The map button uses hledanyRestOnline, and the context menu handler uses adresaARestarece, which is "Restaurace " plus the name plus the address. Nothing is escaped. A "#" starts a fragment and an "&" ends the q parameter, so the map app gets only the first part of the text.

I will wrap the text in Android.Net.Uri.Encode at both call sites. Only the search text is encoded, so the fixed "geo: 0,0?q=" prefix stays exactly as it is. I could rebuild these links with a URI builder instead. But a geo link is an opaque URI, and a builder would change the prefix for no gain. Encoding also changes things the current tests rely on. Spaces, commas and the "/" in "167/77" become percent escapes, and Czech letters become UTF-8 escapes. The carriage returns that the stored names and addresses probably carry become encoded characters rather than being lost or stripped.

The ListekTests expectations therefore have to change. I will build each expected link with Uri.EscapeDataString over the exact raw text, including the "\r" after the name and after the city. That keeps the tests readable and ties them to the source data. Android's Encode and .NET's EscapeDataString disagree on a few reserved characters, such as apostrophes and parentheses. For the letters, spaces, commas, slashes and carriage returns in these cases they should produce the same output, but that agreement still needs a check. The tests should cover both the tap on mapyGo in both groups and the context menu path.